In WorldMicButtonManager, setting up the world mic button's controller binding UI breaks when the "Deafen" or "Mute" input action exists but has no resolved controls, for example when nothing matching is connected. The setup should skip the binding lookup in that case and carry on normally, not fail.

Right now both the deafen and mute blocks only check that FindAction returned a non-null action. Then they index controls[0], pass it to GetBindingIndexForControl, and use the result to index bindings. The existing comment already warns that this fails when the action has no controls. An action can exist with an empty controls list when none of its bindings resolve to a connected device, and then controls[0] throws. That aborts the rest of the setup.

The smallest fix is to extend each null check to also require controls.Count > 0, and to reword the comment so it states that requirement. I'd rather not try a fallback binding, since the later logic probably assumes a device-resolved binding. SetBindingDirectToDevice still runs before the guard either way. A test should cover a null action, an action with zero controls, and one with controls, checking that no exception occurs and the binding branch runs only in the last case.